Several battle paths have no scripted player-run coverage. Buying the selected potion in the item shop should first ask for confirmation with the item's name and gold price, and cancelling should still let the battle start. A tired mercenary with no life points left, placed in a cell, should sit the battle out without breaking it. A mercenary's info box should select its skill. A borrowed helper's skill should be able to clear the first wave on its own while the hero holds its attack. Without tests, regressions in these flows go unnoticed.

The scripted tests drive the game through command strings: clicks, waits, shows and key presses. They then check the text log and the saved record. The shop test opens the second battle item slot, picks the first slot and goes straight to battle, so the Buy button on a selected potion is never pressed. I want to press OnBuy after selecting the slot, show the popup, then cancel and carry on to GoBattle. The assertion pins the exact localized key with its parameters: "BATTLE_SHOP_BUY_GOLD <>NAME<> Potion <>GOLD<> 100". The existing checks on slot count and the battle scene still have to pass after a cancel, which shows the cancel neither buys anything nor blocks the battle. The Potion name and the 100 gold price are what I expect the data to give. They need checking against the item table before I trust the string.

For the lost battle, a mercenary with no life points is a case nobody exercises. I edit the record to set mercenaries[1].lp to 0, then place that mercenary too, in locGroup0/loc5. The comment calls this the last cell, which I should confirm against the placement layout. The existing assertions still hold: no Exception in the battle part of the log, and the result scene is reached. A tired unit should probably be skipped cleanly rather than crash the spawn or the loss tally.

The long battle-controls test already edits the record to give a herb. I turn that into a block that also sets the first mercenary's mercenary_info_no to 110. The comment says a 110's only skill sits in slot 1, which I still need to confirm in the data. Clicking boxs1 then covers the info box choosing that skill and raising the skill buttons. That click must sit before the fast-forward and AI toggles, so the rest of the script's timing stays as it is. The test's existing asserts act as the check that nothing throws.

The new helper test is the biggest. Bob signs up as player2 and his hero becomes 1000 at level 40. Alice's hero is set to level 30, since from level 15 the placement opens on the helpers. She picks him via AT_btn1, places a959 and turns auto attack off. The script then waits, fires RunFriendSkill and shows, five times over, built with Enumerable.Repeat so the timing is easy to read and change.

The arithmetic belongs in the comment, because the test is probabilistic. The skill's level is Bob's level capped at Alice's plus 10. At skill level 4 it deals 135, less the goblin's defence of 8, so one blow fells a 120 HP goblin unless it dodges, 6 times in 100. Five uses fail to kill two goblins only if four of them are dodged, which is rare enough to live with. The wait of 65 assumes the gauge refills in that time. If it does not, the test fails loudly rather than passing by chance.

The assertions have to prove two things. Auto attack really was off, shown by the disabled image "battle_button_mauto_dis" on autoAttackButton. The second wave came, shown by currentWave1 showing battle_info_count2. Together with no Exception, that shows the helper skill alone cleared the wave.